In the OBRIFEN message classes, a field that is null gets written as just a closing tag, for example "</ArtsUZI>" or "</ApplicatieID>". Whenever any field is empty, the XML is not well-formed, so anything that parses or validates these messages fails on them. Null fields should come out as a proper empty element. Output for fields that have values should not change.

Right now the XMLInnerText builders in this file check each of ArtsUZI, _ApplicatieID and _UZISysteemCertificaatNummer. When the value is present they write the opening tag, the value and the closing tag. When it is null they write only the closing tag. A comment in the code even admits the result is not well-formed. The same pattern shows up in the other OBRIFEN classes as well, covering ZenderIP, OntvangerEntiteit, ObjectId, CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus, Naam, AGB, MailAdres and Leverancier. I'll fix all of them together so every message is consistent. The remaining classes probably still need a search for any "</" branches that only close a tag.

I'm choosing a self-closing element such as "<ArtsUZI/>" over dropping the element entirely. This keeps the element order and presence the same, and a schema that expects the element will probably still accept it. An explicit open/close pair would parse the same way, but the self-closing form is shorter. The non-null branches stay exactly as they are, including the "_" prefix on ArtsUZI and the lack of escaping, because that is outside this fix. The comments that describe the old behaviour need updating. The unused Cydetec using directives can go too. A test should build each object with null fields, load the result inside a wrapper element with an XML parser, and assert that it parses and that the empty elements are there in order.